Pages have no way to ask the main window to switch to another page. The software lighting editor's Performance tab, for example, cannot send the user to the GPU performance page. Any page should be able to request navigation to another page by its page identifier without holding a reference to the main view model.

MainVM already has navigation methods: NavigateToGPUPerformance, NavigateToHWLightingPage, NavigateToSWLightingEditor, NavigateToSSDInfo, NavigateToSSD_Cooler_Perf and NavigateToSSD_Cooler_Lighting. Only the main window's own commands reach them, though. A page such as the lighting editor is probably wired to its own VM and cannot see MainVM. I could pass MainVM or a callback down into each page, but that couples every page to the shell. Instead I subscribe in the MainVM constructor on WeakReferenceMessenger.Default for a PageNavigationMessage that carries a PageId. The weak registration means the subscription doesn't keep MainVM alive on its own.

The switch maps each PageId to an existing navigate method. All six GPU lighting variants (5090, 5070, 5060, 4090, 4070, 4060) go to NavigateToHWLightingPage, because that method presumably picks the right page for the selected device. Any PageId with no case does nothing, which avoids crashing on a stray request.

The message type still has to exist. The editor's Performance tab also needs to send the message, and that part needs a look. A test should send each PageId and check that it reaches the matching navigation method. It should also check that an unmapped id does nothing.